Translating a V202 job config into an NhJobConfig fails whenever the incoming value has no Device or no ParentCharacteristicValue. The conversion then throws the wrapped exception, and the whole record is lost. These two references should be allowed to be missing and come through as empty, the same way ChangeUser and CreateUser already do. A value that is present but malformed should still fail.

Right now the translator builds DeviceGuid and ParentCharacteristicValueGuid by calling new Guid directly on value.Device and value.ParentCharacteristicValue. A null string throws inside the try block, and the catch turns that into the wrapped exception. The comment above the initializer even says so: these two are parsed without a null check, unlike ChangeUser and CreateUser. CreateUser already uses a null check that falls back to default(Guid?), which points to the fix. I'll apply the same conditional to Device and ParentCharacteristicValue. Since they get default(Guid?), both target properties must be nullable Guid, and that still needs a check on NhJobConfig. I could make everything lenient, for example with Guid.TryParse, but that would hide bad data. A non-null but malformed string should still throw and be wrapped. CurrentUuid stays strict.

I'll rewrite the comment to say that all four references may be absent and that a malformed Device or ParentCharacteristicValue value ends in the wrapped exception. Whatever reads DeviceGuid or ParentCharacteristicValueGuid downstream probably assumes a value and is worth a look. Tests should cover four cases: null Device gives a null DeviceGuid with no exception, null ParentCharacteristicValue behaves the same way, valid strings round-trip, and a malformed string still raises the wrapped exception.